When the style lookup fails, for example because of a network error or a rejected user token, the exception escapes the async handler, the window's processing state is never cleared, and the user sees no explanation. The window should leave its busy state, show the error message, and stop there instead of continuing as if the lookup had worked.

The method switches between the exclude-color and include-color labels based on IncludedColor. It then awaits either GetStylesAsync or GetStyleColorsAsync with the market ID, the keyword list and the user token, and stores the result in _window.ReturnObject. Only after that does it call _window.SetStopProcessing(). Neither await is guarded, so a thrown exception skips SetStopProcessing. It probably lands as an unobserved or unhandled exception from the async method and leaves the window stuck in processing.

I'll wrap the whole if/else in one try/catch rather than guarding each branch, since both branches fail the same way and need the same handling. In the catch I call SetStopProcessing first, then show ex.Message in a MessageBox, then return early so the code after the block does not run with a missing ReturnObject. I'm not using a finally for SetStopProcessing: the success path already calls it after the block and may do more work there that should be skipped on failure. The label visibility changes stay inside the try; they won't throw, but keeping them with their call is simpler. A test should make the client throw in each mode and check three things: processing is stopped, the message is shown, and ReturnObject is left unchanged.